Copies of a macro (and the similar container in the plugin interface) share the very same trigger objects as the original. Triggering, disposing or relinking the original therefore affects every copy. For example, giving a copy a different device ID overwrites the original's device trigger. Each copy should own independent triggers of the same concrete type as the original's triggers.

In createNewInstance, and in the CollectionChanged handlers that rebuild newInstance.triggers, each loop calls trigger.CreateNewInstance() and then throws the result away. It adds the original trigger to the copy instead. So the copy's trigger list holds the source's own objects. Disposing the source or calling linkDeviceToMacroChildren on the copy reaches back into the source's triggers. The fix is to add the returned instance. That same pattern appears in every place this file fills the list: the first copy, the rebuild when the list is swapped, and the two handlers on this.triggers.

The other container in the interface has the same loops and needs the same fix. Any subclass with its own CreateNewInstance probably has to override it, or the copy ends up as the base type. The test DeviceTrigger now overrides the virtual method on TestTrigger for this reason. Tests should check three things. The copy's trigger is a different object from the original's. After the original is disposed, firing the copy's trigger still runs the copy's command. Linking the copy to "pad-2" leaves the original on "pad-1".